When a calibration save fails on more than one part of the instrument, only a single error code comes back, so the other failures are hidden. Every failed part of one save should be reported at once, so the user can see everything that needs attention.

Today `ErrorCodeSave` is a plain sequential enum: `CableBoxError` is 0, `NoErrors` is 1, and the rest follow. The values cannot be combined, and the default value even reads as a cable box error. I plan to make it a `[Flags]` enum. `NoErrors` becomes 0, and probe, shoulder box and cable box each get their own bit. `Probe`, `ShoulderBox` and `Cable` stay as aliases of their `...Error` counterparts, so existing callers keep compiling and compare equal. A list of errors would also work, but it would change the property's type for every consumer, while flags keep the same shape. The manager probably has to OR the per-part results from the save acknowledgement together and check the probe's status. That code still needs a look, along with any `switch` or equality checks on single values.

The test device has to answer a status query with whether the probe is connected, and it needs configurable per-part save results in the event's order: headset, shoulder box, probe, cable box. The new test feeds failures for headset, probe and cable box with the probe connected. It pins two things: `Save` throws `IOException`, and `ErrorCodeSave` is exactly `Probe | Cable`. Meanwhile the existing test still expects `NoErrors` after a clean save.